After a saved job is opened again and its stored copy is refreshed, it loses its position in the saved list. Unsaving it from a reopened details page should still remove it from storage and cancel its pending reminder, as it does on first view.

RefreshSavedJob takes the fresh VelraLix, removes the stored entry with the same Id from Storage.SavedJobs, and appends the new object. The incoming object probably carries no Index, so each refresh silently resets the saved position. That value likely matters elsewhere, perhaps for ordering or for finding the reminder tied to the job, so it needs a look. I copy the Index from the existing entry before removing it. The refreshed data is kept, and only the stored position survives. Using First assumes the job is already saved, which fits a method that refreshes saved jobs, but the callers still need checking.

The existing test saves job 43 and then unsaves it with the same view model, so it never reaches a refreshed copy. I want it to go back with GoToAsync("../"), select job 43 again from the list, take the new JobDetailsViewModel, and only then run SaveCommand. It should still assert that SavedJobs is empty and that no pending notification with ReturningData "43" remains.